The menu entry for Wyposażenie > Wydruki księgowe > Kartoteka wyposażenia has no test that actually runs the printout end to end. Today we only check which window a menu entry opens, and that says nothing about whether the card print pulls in the right data. The test should seed one plant, one equipment card with its opening stock and a posted receipt document for the month, then drive the window and print to a file. It should then check that the item, the document line, the month's turnover section and the carried-forward stock appear correctly.

The menu tests in this class mostly assert which window a menu entry opens, through WindowsOpened. For the Kartoteka wyposażenia entry that only proves the window appears. It does not show that the print joins the card in kawyp with its document header in dokoperw, its lines in tranwyp, the item name from fenteren and the document kind from sdok. I want one test that exercises the whole path: fill the selection window, confirm it, and read what lands in the print file.

The data has to be small and fully controlled. I create the tables the print probably touches: paremat, kawyp, tranwyp, dokoperw, sdok, fenteren, szakl and smod. Then I clear them, because they are the shared names and not suffixed copies. Other tests in the suite switch to private sources with SetSource. Here I stick to the plain tables, deleting their contents first so nothing left over leaks into the print.

The settings put the period at March 2026. They also give the item symbol length through DFenviVo and a format mask through WFenviVo. There is exactly one plant, because the window likely picks it up or validates against it. The document kind PW is marked as a receipt with "+". The card for IDX-W at post 5, person 7, opens at 2 and 100,00 and carries a March receipt of 1 and 50,00 in IPrz03/WPrz03. That is consistent with the posted PW 41 header and its one line of 1 at 50,00, with PrzeTran set on both. If the card and the transactions disagreed, the carried-forward figure would tell me nothing about which source the report uses, so keeping them aligned is deliberate.

To drive the window I use PrintedBy with a callback. The callback waits until Wydruk_kartoteki_wyposazenia is Loaded, Settled and Ready, then sets v_zaklad to 1, the post range 5..5 and the person range 7..7. It then fires EventUserAction1, which I expect is the confirm action. The callback returns false so the helper keeps pumping until the job ends. Setting both ends of each range to the same value keeps the selection to a single card and avoids depending on the default bounds.

I still need to check whether smod needs a row for person 7 for the header of the print. I leave it empty for now, since I only clear and create it. If the report joins it strictly, the test will show it.

The assertions should pin down four things. The first is the item name WIERTARKA NR1, which proves the join to fenteren. The second is the document text PRZYJECIE NR1, which proves the header and line were read for the month. The third is the turnover caption "Obroty za miesiąc". The last is a regex requiring "Do przeniesienia na następny miesiąc" followed by 3,000 and 150,00: the opening stock plus the receipt, in the print's number formats. That last check is the one that catches wrong arithmetic or a missed posted flag.